On the project phases setup screen, the grid action that calls a stored procedure with the trailing flag 1 on the current row runs the farms update procedure with phase values, so it does not act on the phase at all. It should call the project phases update procedure with the selected phase's code, project, description and current user, so the grid reflects real changes to phases.

Right now the handler opens a connection and executes spUpdateFarms with six parameters plus a trailing 1. It fills @p0 to @p2 from grid columns 0 to 2 (phaseCde, projectCde, phaseDesc), then repeats column 2 for @p3 and @p4 to pad out the farms signature, and passes frmMain.guUserCde as @p5. This looks like a copy from the farms screen that was never adapted. The farms procedure gets phase data, so the phase row is never touched. PopulateGrid then reloads and shows nothing changed, or the call may fail.

The new edit dialog already calls spUpdateProjectsPhases with phase code, project code, description, user and 0, so I match that signature here, passing 1 as the final argument. I drop the padded duplicates and pass the user as @p3. The column indexes stay the same because hidden columns still hold their values. I have not confirmed what the flag 1 means in the procedure, so that needs a look. A test should check that this action changes the selected phase row through the phases procedure, and that no farms row is touched.